The connection manager can end up running on the plain SQLite engine instead of the ciphering one, so the password passed when unlocking the database may have no effect. The ciphering engine should always be the one in use, whatever order the app first touches the database types.

Right now the manager sets up no SQLite engine of its own. Which provider is active depends on when sqlite-net's SQLiteConnection type initializer runs, and that initializer installs the plain engine. If it runs after something has selected the ciphering engine, it silently replaces it. My fix is a static constructor on LockingDbConnectionManager that first forces SQLiteConnection's class constructor with RuntimeHelpers.RunClassConstructor, then calls SQLitePCL.Batteries_V2.Init, so the ciphering engine is set last. I prefer this to calling Init in the instance constructor or at app startup, because neither of those pins the order relative to sqlite-net. A static constructor runs once, before any use of the manager.

I still need to check two things. First, which bundle Batteries_V2 binds to in each platform project. Second, whether other code calls Init again later. A test should confirm that after the manager is created, a PRAGMA such as cipher_version returns a value, and that a database opened with a password cannot be read without it.